The front panel clip player no longer builds against the current shared enums. Several members it refers to now go by different names: the variable-speed step transport controls, the base/derived timecode source, the playback direction values for the speed indicator, and the clip state that means a clip is still being captured. The file has to compile again against those names. Behaviour must stay exactly as it is: the same timecode arithmetic for mark in and mark out, the same speed indicator output, and the same rules for showing and enabling the Set and Subclip buttons.

Right now this player control compares against enum members that the shared definitions probably no longer offer. `VariableSpeedIncrementDecrement` picks `TransportControl.VariableSpeedIncrement` or `VariableSpeedDecrement`. Six timecode paths test `clip.TimeCodeSource == TimeCodeSource.Base`. These are the mark-in and mark-out display, the two click handlers that convert an entered timecode back into a mark, and the refresh code that redraws the mark timecodes. The speed indicator sets `PlaybackDirection.Forward`/`Reverse` for x1 and for slow speeds, and `SlowForwarding`/`SlowReversing` above 1x. `UpdateButtons` compares against `ClipState.Grabbing` in two places. Each of these needs to point at the current member, and nothing more.

The cause is a rename in the shared types, not a logic fault, so I map names one to one and leave the expressions around them alone. Sibling controls in the same namespace are taking the same renames at the same time. The transport controls become `VariableIncrement`/`VariableDecrement`, the base-timecode source becomes `TimeCodeSource.Derived`, and the direction values become `SlowForwarding`/`SlowRewinding` plus `FastForwarding`/`FastRewinding`. I use those names here too, so every control refers to the same members. I could add aliases or casts to integers to avoid touching call sites, but that would hide the rename and keep stale vocabulary alive. Direct substitution is smaller and the compiler checks it.

The step I have to be careful with is the direction mapping. Today the x1 and below-1x branches use `Forward`/`Reverse`. In the rewritten sibling control those branches use `SlowForwarding`/`SlowRewinding`, so I do the same here. The above-1x branch in this file already used `SlowForwarding`/`SlowReversing`, and its comment says so. Only the reverse name changes, to `SlowRewinding`. I am not changing that branch's choice of values, because the goal is equivalence. The sibling control uses the fast values above 1x, though, so that difference needs a separate look. The comment there still says "SlowReversing", which should be updated to the new name. The `UpdateButtons` comment still talks about grabbing, and the code now says `Recording`. That is probably the same state under a new name, but I want to confirm it in the shared definitions.

For `TimeCodeSource.Derived` I should confirm it is the member that means "offset from the clip's base timecode" and not something new with different meaning. Every branch guarded by it calls `GetBaseTimecode()` and rescales by `FrameRateTo / FrameRateFrom`, and that arithmetic only makes sense for the base-timecode source. The edge cases stay the same. A null or `IsNoinfo` base timecode still falls through. The mark-out display still adds one. The Set and Subclip gate still requires both marks inside the media duration with in ≤ out.

Other parts of the project need the same treatment. The popup that rescales in/out already moves to `Derived`, and the status controls move to the new direction, playlist-type, field-order, event-type, clip-state and material-condition names. Any remaining references to the old members elsewhere will show up as build errors, and I'll fix them the same way. Some code still compares against `ClipState.OFFLINE`, which is not renamed, so I leave it as it is.

Tests should pin down the behaviour across the rename. A base-timecode clip at 1000 frames with media 30 and player 60 and mark 150 should still show frame 2150. The speed indicator should show "x1", "x0.33", "x0.5" and "x4" with the expected direction values for forward and reverse. Set should be hidden while the clip is in the recording state and visible otherwise. Subclip should be hidden for temporary clips. The variable-speed step should be checked against the renamed transport control kinds.